Hotel call charges come out wrong in two cases. First, when a discount period crosses midnight (for example 22:00 to 06:00), records processed during the evening part of the period on the same day get no discount. Only the part after midnight is treated as discounted. Second, a call shorter than the first billing length can be charged less than the first-length price, because the leftover duration goes negative. Separately, extension numbers read from the last field of a record sometimes keep a trailing line break, so they fail to match. Charges and extensions should be correct in all of these cases.

The record parser splits each line into `arrayNums` and stores `arrayNums[6]` as `ExtentionNumber`. Since that is the last field, it can carry the line's `\r` or `\n` when the input uses CRLF or the line wasn't fully trimmed. That breaks any later comparison or lookup on the extension. I'll trim trailing `\r` and `\n` from that field only. That covers the cause without touching how the other fields are read.

In the fee calculation, the cross-midnight branch builds `dtE` as yesterday at the start hour and minute and `dtS` as today at the end time. It then tests whether `DateTime.Now` falls between them. That window covers only the early-morning half of the discount period. Between today's start time and midnight, `Now` is past `dtS`, so the full rate is applied. I'll widen the condition so that it also accepts `Now > dtE.AddDays(1)`, which is today's start. I prefer this to rebuilding both bounds from scratch, because it leaves the existing yesterday-to-today window exactly as it is. The comparison stays strict, so the exact start instant still misses, the same as the existing boundaries. The test is still against the processing time, not the call's own time. That is a separate question, and I'm not changing it here.

The remainder `dyJ` is `callTime - FirstLength`, divided by `UnitLength` and ceiled to count extra units. The comment claims a short call just rounds to zero units. That only holds while the shortfall is less than one unit. A call several units shorter than `FirstLength` gives a negative ceiling, which subtracts from the first-length charge and can drive the total below the minimum. I'll clamp `dyJ` at zero with `Math.Max(0m, ...)`. Clamping the input rather than the ceiled result keeps the formula readable and makes the intent plain. The same subtraction appears in the non-crossing discount branch and in the no-discount branch, so all three need the clamp. The comments in the crossing branch need to match the new behaviour.

`UnitLength` being null or zero still throws on division, as the existing comment notes. Clamping doesn't change that. A call of exactly `FirstLength` still yields zero extra units.

Tests should cover these cases:
- A call much shorter than `FirstLength`, costing exactly the first-length charge in every branch.
- A call just over `FirstLength`, gaining one unit.
- A 22:00–06:00 period where processing at 23:00 and at 03:00 both get the discount, and processing at 12:00 does not.
- A record line ending in CRLF, producing a clean extension number.